Several identifiers in the kitchen gameplay code are misspelled or misleading. They include the KitchenObject accessor for the cut-pieces object, a throwaway local in CuttingCounter, a countdown field in the loading scene handler, and a boolean in DeliveryManager's recipe matching. They make the code harder to read and search. I want clear, correctly spelled names with gameplay behaviour left exactly as it is.

The CuttingCounter calls KitchenObject.GetKitchenObjecPiesesSO() in three places. In the pickup/drop branch of the interact handler it checks that the player's object has a pieces form before placing it. In InteractF it checks that the counter's object can be cut. When the cut count reaches the maximum, InteractF spawns the pieces into a local named neww, destroys the old object, and stores the new one on the counter. Nothing is broken, but "Objec" and "Pieses" are typos and "neww" says nothing. I'll rename the accessor to GetKitchenObjectPiecesSO and the local to spawnKitchenObject. The backing field kitchenObjectPisesSO is also misspelled, and it is probably serialized. Renaming it could drop the inspector references unless FormerlySerializedAs is used, so I'm leaving it alone for now.

The rename has to reach every caller of the old accessor, or the project won't compile. That includes all three uses here and probably others elsewhere that still need a look. In the same pass I'm fixing isIngredientsExit to isIngredientsExist in DeliveryManager. I'm also renaming FakeLoadingTimeMax in LoadingSceneHandler to fakeLoadingTimer, since it is a counting-down timer and not a maximum. None of this touches behaviour, so a test only needs to confirm the same things as before. The third cut should still replace the object with its pieces, the progress bar should still fill on the last cut, and the kitchen scene should still load after the countdown.